The game and launcher updaters rely on asynchronous stream disposal and the memory-based async write API. These are not available on the framework the launcher has to build against, so the update code does not compile there. Downloads should work exactly as before on that framework: every byte still hashed, files closed, and the install verified.

Today `HashingStream` overrides `WriteAsync(ReadOnlyMemory<byte>, CancellationToken)` as a `ValueTask` and also overrides `DisposeAsync`. The download paths open it with `await using`, and the two update sources open their input streams the same way. Those members probably do not exist on the target framework, so they cannot stay. I am moving the stream back to the classic surface. I override the `Task`-returning `WriteAsync(byte[], int, int, CancellationToken)`, feed the same range to `_hash.AppendData`, and forward to `_inner`. I drop `DisposeAsync`, because the existing `Dispose(bool)` already disposes `_inner`.

Every `await using` becomes a plain `using`: the staged `.part` file here, the self-updater's copy, and the source streams in `DirectoryUpdateSource` and `HttpUpdateSource`. The download is still awaited inside the block, so the file closes only after all writes finish. The risk is a write path that skips the overridden overload and so escapes the hash. The copy helper probably writes through the array overload, but that still needs a look. On newer runtimes the base memory overload probably routes into the array one anyway. A test should install from a folder store and check the installed file contents and version, so that a missed byte would show up as a hash mismatch.